The remoting wrapper for IIPatchOps reaches the wrapped object's Implementation through runtime casts to IImplementable, in both the Implementation property and Equals. A wrapped or compared object that lacks IImplementable only fails at runtime with a cast exception. The compiler should check this access instead, matching the other wrappers.

Right now Implementation returns ((IImplementable)impl).Implementation, and Equals(IIPatchOps) casts the argument the same way after a (object)other null check. The doc comment says impl must implement IImplementable "or the cast throws". So a bad type only shows up at runtime, deep inside a GetHashCode or Equals call. I want to read Implementation straight off impl and other. That only compiles if IIPatchOps, and the declared type of impl, expose Implementation. I still need to confirm that in the interface definitions. Keeping the casts and adding try/catch would just hide the problem.

The (object) cast on the null check adds nothing for an interface type, so I drop it. Equality and the null case behave the same. The same cleanup applies to the other wrappers, such as RPatchObject setters and the Graphics utilities. Where the interface probably doesn't expose Implementation, as with ICallContext and ICacheClass, the (IImplementable)(object) cast has to stay. The doc comment above Implementation still talks about the cast, so I should reword it. A test should check that two wrappers around one object compare equal, hash the same, and that Equals(null) returns false.